When the design co-creation system cannot take an order, for example because its endpoint rejects the request, the order still looks as if it was sent. Create and update should report the failure, and no local design order should be left behind.

In designHelper, API_GetPrintData_CreateOrder probably writes the local design order record, or treats the send as a success, without checking whether the remote system accepted it. API_update_order then acts on an order the design system never got. The result is a local record marked as sent that has no counterpart remotely. The fix belongs in designHelper: check the remote response first. If it fails, return a non-200 code with a message starting "设计共创：失败-" and do not persist the record. An update for such a cell should also return non-200, not succeed against nothing.

To test this without an external stub, I change the private static pUrl field through reflection. I replace "/api/originalOrder/" with "/api/none/" so the real call fails, and restore the field in a finally block so later tests are unaffected. The test checks that create returns non-200 with the message prefix, that update returns non-200, and that DesignOrder(cell.ctid) is null afterwards.